When an sql_update script is dropped into the watched folder, the processor sometimes tries to read it while it is still being copied in. The read fails with an IO error and the update is lost. The script should be picked up reliably once the file is fully written.

Right now, when the watcher sees a file whose name starts with "sql_update", it calls File.ReadAllText straight away and passes the text to CUpdateScriptProcessor. The notification probably fires as soon as the file appears, while the writer still holds it open. In that window ReadAllText throws an IOException for a sharing violation, and the script is never applied. I'd rather retry in place than add a fixed delay up front. A fixed delay would still fail on large or slow copies and would slow down the common case.

So I'll loop until the read succeeds, catching IOException and sleeping a second between tries. The catch is filtered on File.Exists. If the file is deleted or renamed mid-wait, the exception propagates instead of the loop spinning forever. The loop still has no upper bound for a file that stays locked indefinitely, so that case needs a decision. The loop needs Thread, so I have to check that System.Threading is imported. A test should hold the file open exclusively, release it after a short time, and confirm the script is processed exactly once. It should also check that deleting a locked file surfaces the exception rather than hanging.